The SAT download form leaves problems behind. When it fails during startup it closes without telling the user why. A login window is created on every attempt and never released, and neither is the hidden portal browser when the form closes. A session-expired redirect during a mere refresh wrongly marks the whole search as failed. The downloaded XML folders are never cleaned up once a process can no longer be retried. Startup validation also keeps checking the configuration after an earlier check has already failed. All of this should behave cleanly and predictably.

Several small faults in this form share one theme: the form fails quietly or leaves things behind. Start with the startup validation. The general-configuration checks on `GeneralConfig.Id` and `ContrasenaSAT` are independent `if` statements that follow an earlier check. Each one runs even after a previous check has already set `Valido` to false. If that earlier check covers a missing configuration, reading `Id` could probably throw instead of just failing validation. I'll chain them with `else if` so evaluation stops at the first failure. The outcome for `Valido` stays the same, and later checks no longer touch state an earlier check already rejected.

The outer `catch` that wraps startup just calls `Close()`. The user sees the form vanish, even when we throw a specific message such as "No se pudo iniciar sesión en SAT" after the third login attempt. Showing `ex.Message` in a `MessageBox` before closing costs nothing and tells the user why.

Resources come next. Each login attempt builds a `LoginForm`, reads whether the login worked, and then drops the form. I'll dispose it right after `LoggedIn` is decided and before the attempt-3 throw, so no attempt leaks a window handle, including the last one. Separately, `SatBrowserHide` is a browser control that is probably not part of `components`. The designer's `Dispose` only releases `components`, so I'll dispose the browser there too, guarded by `disposing` and a null check.

The navigation handler throws when the portal sends us to either of the two login URLs. The `catch` then sets `CurrentStep` to `SearchFailed` and writes the message into `Comments`, and the `finally` stops the search. That suits an active search. But when `CurrentStep` is `OnlyRefresh` there is no search to fail, and overwriting the step and the comments corrupts the state. So in the `catch` I'll return early for `OnlyRefresh` and reword the comment to say the throw is meant for a running search. It is worth checking that the `finally` still does the right thing on that early return, because it runs regardless.

Last, the cleanup of `PathEmitidas` and `PathRecibidas` runs when `CanRetryProcess` returns false. It calls `Directory.Delete` without the recursive flag, which only removes empty folders. These folders hold the downloaded XML, so the call throws and the surrounding ignore-all handler swallows the error. The files are never removed. Passing `true` fixes that, and I'll drop the comment that described the old behaviour. Retryable processes still keep their files.

Tests should pin down these points:
- A non-retryable process with files in both folders ends with both folders gone.
- A retryable process keeps its folders.
- A redirect to the login page during `OnlyRefresh` leaves `CurrentStep` and `Comments` unchanged, while the same redirect during a search sets `SearchFailed`.
- A startup failure surfaces its message.